The student registry form in the exam management client loses work and misreports saves. Deleting a student, importing a photo (single or batch) or clearing a photo quietly discards every other unsaved edit in the grid, so those edits never reach the database. When the store rejects a save, the form still marks everything as saved and reports nothing. After a save, clearing a photo can hit a student other than the one selected. I want these actions to affect only the rows they touch, save failures to reach the caller with the edits still pending, and photo actions to follow the selection.

Today the form calls AcceptChanges on the whole Stdnt_BaseInfo table in four places: after deleting rows through the DataView, after importing a single photo, after each step of the batch photo import, and after clearing the photo cell. The goal in each case is narrow. A deleted row should not show up again as pending, and a photo already written through StudentLogic.UpdatePhoto should not turn its row into a modified row. But a table-wide accept also wipes the Modified or Added state of every other row. SaveStudent builds its statements from GetChanges, which returns null when nothing changed since the last accept, so those edits are simply never sent.

For deletion I will accept only the rows in the Deleted state, which I can find with Select and DataViewRowState.Deleted. Select returns an array, so accepting each row (which detaches it) while looping over that array is fine. For the three photo paths I will record the row's RowState before writing the Photo cell and call AcceptChanges on that one row only if it was Unchanged. A row that already had a pending edit, or a newly added row, stays pending. Its edit still goes out at the next save, and the photo cell goes along with whatever that save does for the row, which I think is harmless. Accepting such a row would throw its real edit away, and leaving an unchanged row un-accepted would make a needless update, so the captured state is the right test.

SaveStudent has two more faults. It ignores the result of StudentLogic.CommitSql, and its catch block is empty. When the repository rolls back the batch and returns -1, the form goes on to AcceptChanges, so the edits are marked saved and the caller hears nothing. I will check for a negative result and throw before the accept, and rethrow from the catch, so the failure reaches whoever calls SaveStudent and the table keeps its pending rows for another try. The return value then means the insert and update statements the store actually took, and the comment should say so. The callers of SaveStudent probably need a look to make sure they report the exception, not crash on it.

The wrong-photo problem probably comes from the save loop filling the shared student object with each saved row, so afterwards it holds the last saved student, not the selected one. The photo import and clear code reads student.考号 to choose the row it updates. Giving SaveStudent its own local StudentEntity leaves the form's selected-student object alone. I still need to check that every field set inside the loop uses the local object.

Edge cases: a delete with nothing else pending behaves as before. A batch photo import over rows that are partly edited must keep those edits. A save with no changes still returns 0 without sending anything, since GetChanges returns null. A second save after a failed one must send the same edits again.

A test should seed three students and give two of them photos. It should edit one name, make the server unreachable, and assert that SaveStudent throws. Then, with the connection back, a second save must store the edit. After that it should edit the third student, clear the photo of the selected first student, delete the second, save, and assert that the final table holds the first student with no photo and the third with its new name.